Reordering field choices by dragging in the control panel does not stick, probably because a page script fails to load: jQuery UI, which the sortable list needs, may be missing or its URL may not resolve. Every script a page references, jQuery UI included, should load.

The field-choices control registers a script that calls `sortable` and `draghandle` on the repeater and sends the new order through a client callback. If jQuery UI is not on the page, or a script URL fails, `sortable` is undefined and the `update` handler never runs. Nothing then reaches the server. The related control changes make the callback send `arg` with a real context and mirror the order into the hidden input. Those changes only help if the scripts actually load. The master page or layout that emits script tags probably needs the jQuery UI reference added or corrected, and I still need to check where that lives.

I want a guard in the tests. I will fetch both `cp/` and the existing `Page` as admin, pull every `<script src="...">`, and assert that `/javascript/jquery-ui/jquery-ui.min.js` is among them. Then I request each source and assert a success status, passing the source as the failure message. Sources such as WebResource URLs carry `&amp;` in the markup, so they must be HTML-decoded. The leading slash must be trimmed, because `site.Get` takes a relative path.